The World scene that the builder makes has no way to route pointer input to the UI, and every UI piece sits at the canvas centre on top of the others. As a result, clicks on an open tab panel fall through to the map and act on it. Hovering an actor can also put tooltip text under the pointer. The scene should place the tabs at the right edge, the god power panel at the bottom, the day bar and date at the top, and the quick menu in the lower left. The UI must take the clicks that land on it, so that scripted and test runs behave as the game does.

Right now the scene builder creates the canvas and then builds Tabs, GodPowerUI, the tooltips, CalendaUI and ActorQuickMenu with Add and Child, but never gives any of them a position. Everything lands at local zero, so the tab buttons, the god power panel, the date and the quick menu panel all stack in the middle of the screen. The scene also has no EventSystem object. Without one, nothing raycasts the canvas, so whatever checks whether the pointer is over UI probably never sees the panels. A click over the open tab content then reaches the map and the god power runs there. The start tests should pin that down: with three actors spawned, a click at a point the open panel covers must not add a fourth.

The first fix is a root EventSystem object next to GodpowersManager, created before the canvas. I need to add the UnityEngine.EventSystems using for it. I don't want to special-case the map click in code to ignore screen regions. The game's own path is the event system plus graphic raycasts, and it should decide this the same way here.

Next comes placement. I'll set localPosition on each root so the layout matches the game. Tabs goes to 1210 on x, at the right edge. Its content panel stays where it is, 500 by 600 under the Tabs transform, so at rest it is off-screen and Tabs slides it in by openX. That keeps the existing slide logic working without touching Tabs itself. The tab button row sits at -500, 380 relative to Tabs, with previousTabButton and nextTabButton on either side at -650 and -350 on the same height. Button returns the created button, so I can position it inline. GodPowerUI goes to -480 on y and CalendaUI to 480, so the bottom and top of the screen hold them. ActorQuickMenu goes to -760, -340, the lower left. Each builder gets a short summary saying where its piece lives, so the numbers aren't mysterious later.

The tooltip needs care. The title and description texts are children of the tooltip panel with default rects. Tooltips keeps the panel beside the pointer. But the text rects don't follow the panel's bounds, and probably one of them ends up under the pointer. With an EventSystem now active, text under the pointer counts as UI, and a click meant for the actor beneath gets swallowed. I'll stretch both texts to fill the panel, with anchors from zero to one and a zero sizeDelta, so they stay inside the area Tooltips places away from the pointer. The eraser test should cover this case: an actor right under the pointer, with its tooltip showing, must still die from the click, along with the one inside the brush, while the one outside survives.

Then I check what else depends on this. The mod test now loads the World scene through Scenes.Register and then clicks spawningButton and the mod's spawn button. That only works if the tab buttons are reachable and the event system is present. The brush size slider test goes through a slider command that sets the value as a drag would. The brush window has to stay interactable at the new layout, so that test is worth keeping.

Edge cases: the positions are plain local offsets on the canvas. If the canvas scaler's reference size differs from what these numbers assume, pieces may sit off-screen. That needs a look against the canvas setup. Also, if any scene loads a second EventSystem, Unity warns about it, so I should confirm that no other builder adds one.